The game timer runs slow. Each tick takes 0.01 seconds off `gameTime` however long the wait really lasted, so a round lasts longer than its nominal length. Game over also fails when no depth-of-field effect is set up. The timer should follow real elapsed time, and game over should work either way. Leaving the game while paused should also bring time back to normal speed.

The countdown coroutine waits on `WaitForSecondsRealtime(0.01f)` and then takes exactly 0.01 off `gameTime`. A realtime wait only finishes on a frame boundary. At 60 fps each wait probably lasts about one frame, about 1/60 s, but the clock is charged 0.01. The timer drifts behind real time, and the test that waits 200 seconds for game over hides this. I will record `Time.realtimeSinceStartup` before the yield and subtract the real time that passed. Shortening the interval would not fix it, because frame granularity still sets how long the wait lasts. Using unscaled realtime rather than `deltaTime` keeps the count independent of `Time.timeScale`.

Game over writes `dof.active` with no null check, so it throws when no depth-of-field is set up. That needs a guard. Tests should expect the elapsed-frame amounts on `gameTime`, show game over after about 121 seconds, and show that the exit path in GameControlManager resets `Time.timeScale` to 1.